Several scripts still cast the result of `Instantiate` to `GameObject`, with a direct cast or with `as`. These casts clutter the spawning code, and the `as` form would silently give null rather than fail to compile on a type mismatch. The cleanup should leave spawning behaviour unchanged.

In the ball spawner, each roughly once-per-second pass clones `BallDot` and `BallRandom` and wraps each clone in a `(GameObject)` cast. `BallDot` and `BallRandom` are probably declared as `GameObject`. If so, Unity's generic `Instantiate` infers the type from its argument and already returns a `GameObject`, so the cast adds nothing. The car-visibility setup does the same with `as GameObject` on the overload that takes a parent. If the types ever drifted, that form would hand back null and fail later at `GetComponent`, instead of stopping the build. Dropping both casts keeps the explicit `GameObject` local type and lets the compiler check the match. I prefer this to switching to `var` or to retyping the fields.

The one risk is a prefab field typed as `Object` rather than `GameObject`. For each call site I still need to check the declaration, which the compiler will catch in any case. Other scripts probably use the same pattern and should get the same treatment. The spawn offsets, the `Random.Range` calls and the probe placement are untouched. A quick play check should confirm both balls still spawn at the same offsets and each car still gets its visibility probe.